Every native-exception filter across the projects calls Marshal.GetExceptionPointers() directly, some with the full namespace and some without. We want all of them to fetch exception pointers through one shared helper in modOTError. Then how pointers are obtained is decided, and can be changed, in one place.

Today each Catch ... When filter passes Marshal.GetExceptionPointers() into modOTError.FilterNativeException together with sNativeInfo. If the filter accepts, the handler logs the native info through LogError. If it rejects, the exception passes on to the caller. The call is spread over many modules and written two ways, bare or fully qualified with System.Runtime.InteropServices. Any change in how pointers are captured, for example if the runtime call behaves differently or is unavailable, would mean editing every site. I am routing all of them through DravoNo.modOTError.GetExceptionPointers(), fully qualified so unqualified name lookup inside each module cannot shadow it. I am not adding a wrapper per module, because FilterNativeException already lives in modOTError.

The key constraint is timing. The helper has to run inside the filter, before the stack unwinds, because as the COTGraphsLib comment says, that is the only point where the pointers still see this exception. So the call stays in the When clause and is not moved into the handler body. The COTGraphsLib comment also needs rewording to name the helper. Imports of System.Runtime.InteropServices may become unused in some files, and that needs a check. A test should throw inside a Try and confirm that sNativeInfo is filled and the error is logged. It should also confirm that an exception the filter rejects still reaches the caller.